After the backend processes activity events, it reports each child profile's ticket total, but the app ignores those totals. The locally saved ticket counts can therefore drift from what the backend holds. The app should adopt the reported totals for the matching profiles, keep them across restarts, and have any screen that shows a ticket count refresh when the count changes.

This static data class keeps the family's child profiles, each with an id and a ticketCount, inside m_contents.users. It can already look up a profile with FindUserIndex and write everything to disk with Save. Nothing takes the totals in ActivityEventManager.ProcessEventsModel, so they are lost. I'll add a Synchronize method that takes the model and walks its m_ticketCounts, which is keyed by user id. The method has to skip a null map entirely. An id that matches no local profile is ignored, and profiles the backend does not name keep their current count. I only overwrite when the value actually differs. That way I can track a single changed flag and, only if it is set, save once and send one notification, instead of saving per profile or on every call.

The notification is a new TicketCountChangedSC synapse command. Screens showing the count can refresh from it. I need usings for BribeRex.AppSession.V1, BribeRex.Helpers.V1 and CYDAVIK.Core.Synapse.V1 for the command, the model and Transmitter. I also update the header comment. Tests should pin down four things: a null map is a no-op, unknown ids are ignored, equal counts cause no save and no send, and a single differing count updates that profile, saves, and sends exactly once.